The ORDER_BUSINESS table on the sales order detail result is read with the wrong row structure. It is treated as return messages instead of order business data, so callers get meaningless fields. The table should expose the business data rows with their proper fields.

The result class declares OrderBusiness as a BAPIRET2Table and fills it from data under "ORDER_BUSINESS" in the same constructor that reads the NUMBEROF… counters and the ORDER_CFGS_* tables. BAPIRET2 is the return-message structure, while ORDER_BUSINESS holds sales document business data. Mapping its rows onto message fields yields empty or wrong values, and anyone reading business data from this property cannot reach the real fields. It looks like a copy-and-paste slip from a return table.

The fix is to type the field as BAPISDBUSITable and construct that type from the same "ORDER_BUSINESS" name. The property keeps its name and the table name stays the same, so only the row type changes. The other tables in the constructor follow the same pattern and need no change. I still need to check whether any caller treats OrderBusiness rows as messages, since those callers will no longer compile. A test should load a response with ORDER_BUSINESS rows and check that the business fields come through.